The Planning code contains casts that do nothing. Values that already have the target type, or an interface type they implement, are still cast explicitly. Examples are the application type exposed as ICommonApplicationType and the primary applicant result. This clutters the code and triggers redundant-cast warnings. The code should read cleanly and behave exactly as before.

In this class, CommonApplicationType casts ApplicationType to ICommonApplicationType on the way out. GetPrimaryApplicant runs FirstOrDefault over applicants cast to IApplicant, then applies "as ICommonApplicant" before assigning to the ref parameter. Both conversions are probably implicit: ApplicationType's type likely implements ICommonApplicationType, and IApplicant likely derives from ICommonApplicant. If so, the explicit cast and the "as" only add noise. I'll confirm those inheritance relationships before dropping them, because otherwise the compiler will reject the assignment.

One edge case matters. With "as", a type mismatch would quietly produce null. Once the upcast is implicit, no mismatch can happen. When no applicant is primary, FirstOrDefault still returns null, and the method still returns Result.Success. The same cleanup applies in sibling files: the casts on NewComponent<T> and CompList.GetById<T> results, and the (string) casts on ApplicationType.ApplicationType and WorkType.Code passed to ValidateFilterCode. A build with no new warnings is the main check. A test should still pin down that GetPrimaryApplicant returns the primary applicant, or null when none exists.